The fireteam code no longer compiles against the updated shared client and rules libraries. Star rewards are now a top-level type rather than being nested inside StarRewards, and the invitation status values have moved from all-caps to PascalCase names. FireteamManager and the related callers need to build against the new API, with no change to fireteam slot unlocking, mission fetching, leaving, or invitation counting.

GenerateStarRequirementForSlots takes a StarRewards.StarReward, and that nested form no longer resolves now that the reward type sits at top level. I only need to change the parameter type. The body still checks RulesSystemCallbacks.HasReceivedStarReward(starReward.id), and as far as I know that call and the id field stay the same. Elsewhere, InvitationsTicker compares against InvitationStatus.PENDING, which has to become InvitationStatus.Pending. Other callers that pass star rewards or read invitation statuses probably break the same way, and I'll search the project for the nested name and the old enum spelling.

In the fetch and leave paths the requests are declared with fully qualified carnage.common.services.fireteam types. They don't clearly fail. Still, that spelling ties the code to the exact namespace and class names the client returns, and this library is evidently being reshuffled. I'll use var for the values coming back from GetFireteamMissions and LeaveFireteamMission so the method return types decide. I could add a using directive instead, but that still names the types. The FireteamLeaveResponse delegate parameter stays written out in full, so it still depends on that name. Behavior is unchanged: the waitingForResponse guard stays, and dispatch still goes through LucyRequestDispatcher. The key test is that the project builds. It is also worth checking that an already received star reward still unlocks a slot and that only pending invites addressed to the current user are counted.